Dragging a test plan from the plan tree onto the open "Test Suites" tab does nothing. It should add the plan to that suite's list of tests, and the suite screen should show it. Only saved plans should be accepted. Rules should be ignored, and a plan already in the suite should not be added a second time. Without this, building a suite from existing plans is not possible.

The view's constructor hooks only `Loaded`, so nothing routes drag-over or drop events from `RTabControl` or `testPlansTree` to the handlers. The drop branch reads the selected tab's `TestPlan`. If `TaskName` is "TESTSUITE", it casts to `TestSuite` and adds a `TestSuiteObjects` entry unless one with the same `Obj_ref` already exists, and it skips `RuleItem`. That branch can never match, though, because the "Test Suites" tab is opened with a plain `TestPlan` that carries only a description message and the `TestSuites` screen as its content. `TestSuites` also calls `GetTestPlan()` with no suite, so the screen could not show dropped tests anyway. I'll register drag-over and drop on the tab control, and drag-over on the tree, with handled events included so inner controls that mark events handled don't swallow them. The tab will get a real `TestSuite` whose `TaskName` is "TESTSUITE", and that same instance goes into the `TestSuites` constructor and on to `GetTestPlan(suite)`, so the screen edits the object that drops modify.

I also require `testPlan.HasParent`. A plan that was never saved probably has no stable `Id`, and `Obj_ref` depends on that `Id`. The `ITestPlanTask` implementations still need a look to confirm that a `GetTestPlan` taking a suite exists. Tests should check four things: a saved plan dropped on the suite tab adds exactly one active entry, a second drop of the same plan adds nothing, rules and unsaved plans are ignored, and drops on non-suite tabs don't touch any suite.